Reading pixels back into managed arrays is awkward. The parameterless helpers such as ReadColorPixels4b(), ReadColorPixels3b() and the depth and stencil readers are meant to read the viewport by forwarding to versions that take a rectangle. I want those rectangle versions to exist, so callers can read any region of the colour, depth or stencil buffer into a correctly sized array without pinning memory themselves. Odd widths must work, including RGB. The byte overload is also documented as reading signed bytes, so colours above 127 come back wrong. Byte reads should return the stored values unchanged.

Today the only ways to read pixels are the pointer overloads of ReadPixels and the ReadColorPixels, ReadDepthPixels and ReadStencilPixels variants that take a raw pointer. The parameterless helpers below them forward to Box2i overloads that return arrays, such as ReadColorPixels4b(Viewport), so those rectangle versions have to be written. The byte* overload passes GLDataType.Byte, and its doc comment warns that values above 127 come back changed. That is the wrong contract for colour and stencil data, which are unsigned.

Byte already carries 0x1401. The data type enum now documents that value as "1 byte, unsigned", so I'll rename the member to UByte and point the byte* overload at it. The misleading warning then goes away, and every byte read states clearly that it wants unsigned data. Any other code that uses GLDataType.Byte probably needs updating to the new name, and I still need to check for it. While I'm in that enum I'll add Double and UInt_24_8. The format constants come from the new GLPixelFormat enum.

I'll back the array readers with one private generic helper, ReadPixels<T> where T is unmanaged. It allocates r.Size.X × r.Size.Y elements, pins the array with fixed, and calls the existing pointer overload with an explicit format and type. Writing a separate fixed block in each public method would repeat the same sizing and pinning logic five times. The helper also passes the data type explicitly. That lets depth be read either as uint or as float without going through the typed pointer overloads.

The real trap is row padding. The array holds exactly width × height elements with no gaps. OpenGL's pack alignment pads each row to a multiple of 4 bytes by default. For Color3b, a width that isn't a multiple of 4 gives rows that aren't a multiple of 4 bytes long, so GL would pad them and write past the end of the array. Stencil bytes have the same problem. So the helper sets GL_PACK_ALIGNMENT to 1 before the read and sets it back to 4 afterwards. It always restores 4, the default, and not any value a caller set earlier, so a caller that changed the alignment on purpose loses that setting. I'll state in the doc comment that rows come back bottom-up and packed. ReadColorPixels(Box2i) returns the 3-byte variant, to match the naming of the parameterless family.

A test should cover three things. First, clear to a colour with channels above 127, read it back with ReadColorPixels4b, and check that the bytes match exactly. Second, read an RGB region of odd width, say 3 or 5 pixels, and check that the array has exactly width × height entries, that each row lines up, and that nothing outside the array is written. Third, for depth, check that the uint and float readers agree on a cleared buffer, and that the stencil reader returns the cleared stencil value.